The workflow step presenter disables the back button and shows the step's question while the workflow is busy loading. Both should happen during an assessment instead. That way, trainees see the question and cannot step back while they are being assessed.

Right now `HandleWorkflowStatusChange` calls `_view.DisableBackButton()` when the state equals `WorkflowState.BusyLoading`. The sub-step display calls `_view.SetStepQuestion` only if `_workflowStatus.CurrentState` is `BusyLoading`. The code wants to behave differently in assessment mode, but it tests the wrong state. Elsewhere the state that means "assessment running" is `WorkflowState.Assessment`. `PendingSimulation` is switching to it, and the sub-step provider that switches sources keys off it. So I compare both checks against `Assessment` instead of adding a new flag, and the presenter then follows the same notion as the rest of the UI. The `Domain.Caching` using looks unneeded here, so I drop it. Other files are dropping it too.

Edge cases: the question has to appear when a sub-step arrives while the state is already `Assessment`. It must not appear during loading or normal workflow. What happens to the back button when the state leaves `Assessment` depends on the else branch, which I still need to check. A test should cover entering and leaving `Assessment`, and a sub-step change in each state.